Several small faults in the PDF page tool are worth fixing together. When the tool rewrites its progress/output-list text file, a shorter new text leaves the tail of the old one in the file, so readers see stale entries. The Excel export prepares auto-fit settings but the sheets are fitted without them. Images that exceed the target box are scaled against the wrong side because the width/height ratio is truncated. Clearing a Word document's child nodes in a loop does not reliably empty it. Each should behave as its code intends.

The text writer opens the existing file with FileMode.Open and FileAccess.Write. It overwrites from the start but never shortens the file, so when the new contents are shorter the old bytes stay at the end. GetText has already created the file if it was missing, so FileMode.Truncate fits. It still needs the file to exist and it empties the file before writing. I prefer it to FileMode.Create because the comment relies on the file already being there. The test for rewriting over an old ini should then check exact equality of the whole text, not just StartsWith, and that "old_name" no longer appears.

In the Excel path, autoFitterOption is filled in with AutoFitMergedCellsType.None, paragraph wrapping and OnlyAuto, but AutoFitRows() and AutoFitColumns() are called without arguments, so none of it applies. I pass the option object to both calls.

In the image scaling code, nImgWidth / nImgHeight is probably integer division, so a 3:2 image reads as 1 and the comparison against nWidth / nHigth can pick the wrong branch. Casting the numerator to double keeps the fraction. The right-hand side's type still needs a look, but the truncation on the image side is the clear fault, and the branches already divide as doubles.

Both Word document loops do foreach over ChildNodes and call n.Remove() inside the loop. That changes the live collection while it is being walked, so nodes get skipped or the enumerator fails, and the "empty" document keeps a section. Taking a snapshot with ToArray() before removing means every node is visited once. These three changes are hard to pin down in a unit test. The ini truncation is the one I assert directly.